In the cash-checks window (frmComprobacionesCaja), the products button opens the wrong product window for textile and bakery databases. Textile databases get the general textile main window instead of the size-and-colour product form. Bakery databases get the bakery main window instead of the prepared-product form. Each kind of database should open its own product form directly.

Right now the products handler compares the upper-case nombreBD with a few resource strings. If it contains string 286 or equals 307, it opens Productos.frm_PrincipalTextil. If it equals 326, it opens Productos.frm_PrincipalPanaderia. Anything else falls back to Productos.frm_Principal. Those two branches point at main windows, not at the product forms users expect. So I will point the textile branch at Productos.frm_ProductoTexTallaColor and the bakery branch at Productos.frm_ProdElaborado. Each keeps the same Instance arguments (miConexion, Raiz, cCarpetaProc, MiRedim, idioma) and the same Show call.

I will keep the branch conditions and the fallback as they are, since the problem is the target windows, not the matching. I still need to check that both forms expose Instance with that signature. The test should click cmdProducto on the "Comprobaciones" part and check that a visible frm_ProductoTexTallaColor opens. It should also check that the menu is disposed. The test expects the textile branch to run because the hidden comparison texts come out empty.